On the bulletin create page, when the "from" and "to" dates are the same day, the time checks do not compare against the time actually chosen in the other picker. Picking an end time earlier than the start time, or a start time later than the end time, can slip through or raise the wrong alert. This affects both the main from/to pickers and the category from/to pickers. Each check should compare the newly picked time with the time currently shown in the opposite picker, and should not alert when that picker has no readable time yet.

Today, in the "to" time handlers for both the main and the category pickers, the same-day branch builds `tempTime` by formatting `dateForTimePicker` with `formatString` and parsing it straight back with `TryParseExact`. So `tempTime` comes from the very time being picked, and the `tempTime < dateForTimePicker` check never looks at the "from" side. In the "from" time handler, `time` is compared against `postTodateTime`, and in the category handler `CheckCategoryFromTime` receives `parsedFromTime`. Neither value is taken from the current "to" label at that point, so the checks can run against a stale value.

The fix is to read the opposite side from the view model, which already holds what each picker shows. In the "to" handlers I parse `FromTimePickerLabel` or `CategoryFromTimePickerLabel` with `DateTime.TryParse` and invariant culture, and keep the existing `tempTime < dateForTimePicker` logic. In the "from" handler I parse `ToTimePickerLabel` into `postTodateTime` inside the condition, so the alert only fires when the parse succeeds and `time > postTodateTime`. For the category "from" path I parse `CategoryToTimePickerLabel` into `parsedFromTime` and pass it on. I could keep the round trip through `formatString`, but the labels are the true source of what the user sees. I use plain `TryParse` rather than `TryParseExact` so the check does not hang on matching one exact display format.

If a label is empty or cannot be parsed, the "to" handlers skip the check because `isParsed` is false, and the "from" handler skips the alert. For the category path I pass `DateTime.MaxValue` on a failed parse, which should mean no start time counts as later than the end. That depends on how `CheckCategoryFromTime` compares, which still needs a look. One catch is that `TryParse` on a time-only label probably gives today's date with that time. If `dateForTimePicker` or `time` carries a different date part, the comparisons could be off, so I need to confirm both are built on the same date basis.

Tests should pick the same from and to dates and then choose a to time earlier than the from time, and a from time later than the to time, for both the main and category pickers. Each case should alert. Equal times, or an opposite picker that is still empty, should not alert.